The test helper that builds PHP syntax trees gives expression nodes the wrong source spans. An assignment, binary, unary, concatenation or instanceof expression also takes in the ';' or ')' that follows it, so its text reads as "$b = 1;" or "$i < 9;" rather than "$b = 1" or "$i < 9". The trees no longer match what the real parser produces. Expectations in the flow-graph, reaching-definitions and warning tests end up written against that wrong text. Expression spans should cover only the expression, and statements should still end at their closing ';' or ')'.

Right now one helper, `Around`, computes every compound span. It starts at `keyword` (or at `first` if there is none) and ends at the end of `last`. If the next character is ';', it takes that too, and otherwise, if the next character is ')', it takes that. This suits a statement. But `Set`, `Ref`, `Bin`, `Unary`, `Concat` and `InstanceOf` call it as well, and these build expressions. So any expression that happens to sit before a ';' or ')' gets a span one character too long.

That is the cause of the odd labels in the tests. Every `GetSourceCode` over a compound expression node that sits before a ';' or ')' brings the terminator along. A `for` condition shows up as "$i < 9;". A reaching definition comes back as "$b = 1;". The static driver's AddingStrings warning prints "$y + $x;". A real parse would not do this, so the tests are checking text the analysis would never produce on parsed code.

I could drop the terminator logic from `Around` and have statement helpers add the ';' themselves. That would push the same check into each statement builder. Instead I will split the helper in two. `Over` gives the bare range from the keyword or first element to the end of `last`. `Around` wraps `Over` and takes one more character only when that character is ';' or ')'. The statement helpers keep calling `Around` and behave as before, since the new condition takes one character in the same cases the old one did. The expression builders switch to `Over`. `Inc` keeps its hand-computed span of the variable plus two characters, because it never went through `Around`.

A few edge cases need care. `Unary` passes its sign as the keyword, and `Over` must still use `LastIndexOf` from the operand's start so that "-" or "!" stays inside the span. When `keyword` is null, the start is just `first.Span.Start`, as before. An expression that ends at the end of the code must not index past it, but `Over` no longer looks at the next character at all, and `Around` still checks `end < Code.Length`. A parenthesised operand used to absorb the ')'. I should check that no helper relied on that and meant a paren-wrapped expression rather than a statement.

Other tests have to change with this. The dot-graph expectation loses the ';' on assignment labels such as "$b = 2". It keeps it on "echo $b;", which is a statement. The loop edge strings change to "$i = 0 -> $i < 9" and so on. The reaching-definitions cases expect "$a = $a - 1" and similar. The re-analysis test expects "AddingStrings: $y + $x". The block-entry listing in the flow tests probably needs the same edit. I also still need to check whether any other fixture compares expression text.

The updated tests should pin both sides of the split. Expressions must render without the terminator, including inside `for` headers, conditions and short-circuit operands. Statements and echoes must still render with it. Together these show that the change is a change of span only, not of graph shape.